The report-selection presentation code still imports namespaces it does not use, among them the work-item commands and services namespaces, the reports controller and the IrwBasis kernel. Now that the program is built as one assembly, these stale imports hide real dependencies and may stop the build. Only needed imports should remain.

This file imports Torderel.Framework.WorkItemModel.Commands, Torderel.Framework.WorkItemModel.Services, Torderel.Irw.SystemComponents.Reports.Controller and Torderel.IrwBasis.Kernel. I believe nothing in it resolves through them. Since the former plug-in assemblies are now namespaces inside one application assembly, some of these namespaces have probably been merged or dropped, so a leftover import is at best noise and at worst a compile error. The AppFrame workflow file had the same problem with WorkItemModel.Events, IrwBasis.Registration.Interface and the IrwBasis StandardUI namespace and no longer imports them, so I am cleaning this file the same way rather than adding placeholder namespaces just to satisfy the imports.

The risk is a type or attribute that quietly comes from one of these namespaces, such as a command-handler or service-dependency attribute, or an extension method. Before removing each import I'll search the file for such uses. Torderel.Framework.WorkItemModel and the Reports.Interface import stay. No behaviour should change, so the real check is that the project still compiles cleanly and the existing tests still pass.